The relations dialog's code is hard to follow. Its remove, navigate and check-cascade handlers use names that say nothing: counters called ItemInt, dictionary and dictionary2, indices called num, num2, num3, objectIndex and objectIndex2, and an item variable called PosessionAction. It also has redundant casts through object and throwaway aliases. I'd like this code made readable, with names that say what each value is and the needless casts and temporaries gone. The dialog must behave exactly as it does now, because removing relations depends on subtle index bookkeeping that is easy to break.

Right now btnRemove_Click walks the checked rows in lvRelations and removes the matching action, path or item from MyBook. There is one counter per page for actions and one per page for paths, both keyed by the page text in SubItems[2]. A single book-wide counter is used for items. Each counter is subtracted from the one-based place in SubItems[3] to make up for earlier removals on the same list. The logic is right, and the comments already explain it, but the names dictionary, dictionary2 and ItemInt hide what the comments are describing. On top of that, each increment copies the dictionary into a dictionary3 alias before bumping the entry. That alias does nothing, because it points at the same dictionary.

The fix is to rename, not to restructure. The per-page action counter becomes removedActionsOnPage, the path counter becomes removedPathsOnPage and the item counter becomes removedItems. The computed indices become actionIndex, pathIndex and itemIndex. The alias goes away and the increment is done directly on the dictionary. I keep the ContainsKey/Add pattern as it is, starting each new key at 0 and incrementing on later hits. I could switch to TryGetValue or change the arithmetic, but the subtraction depends on that exact off-by-one: the first removal on a page subtracts zero. Rewriting it risks changing the example the comment works through, where places 2 and 5 become indices 1 and 3.

In the navigation handler, objectIndex and objectIndex2 are really the page position and the place position. Item rows put -1 in the page slot. I rename them pageIndex and placeIndex. I also call MoveTo straight through the owner cast instead of going through a parent local. The behaviour when Owner is not a ComposerForm stays the same either way: the as-cast still gives null and the call still fails. The comment already says the owner must be a ComposerForm, so I leave that alone.

In lvRelations_ItemChecked, PosessionAction actually holds a UserItem that the checked row relates to, whether the row is an item, a possession rule or an item action. I rename it relatedItem. The loops over the PIR, PIA, PR and PI groups each declare their own variable, numbered listViewItem2 through listViewItem5. Each loop's variable is scoped to that loop. The pageRules branch of the switch declares its own listViewItem, but that loop is also scoped to its own block and none of the later loops sit inside it, so they can all use the plain name listViewItem. The double casts through object on Paths entries and action subjects look unnecessary, and I plan to cast directly. I still need to check that Paths elements and Subject have a declared type from which casting straight to RulePath_ItemPosession or UserItem compiles. A direct cast fails to compile only when the types are unrelated, so it should build if these are base types or interfaces. The pattern test in the case guard also works directly on the element.

The BlockRecusrse guard logic is left as it is, including the spot in the path branch where it stays false on purpose so the cascade spreads. The misspelled class and field names are left too, since other code probably refers to them. Nothing outside this method set has to change.

A test should pin down the index arithmetic. That means checking two actions and two paths on the same page, plus items listed across pages, then confirming the right entries are removed. It should also confirm that checking an item row still checks its possession rules and item actions, and that checking one of those rows checks the item back.